The horizontal scroll handler that toggles which children are active is hard to read. Its value-changed callback takes a parameter named only `v`, so every check on `v.x` hides the fact that it is the scroll rect's normalized position. The per-child share of the scroll range also carries clutter that makes the formula look more involved than it is. I want the handler to read clearly, in line with the naming cleanup across the project, while keeping scrolling and culling behaving exactly as they do now.

`OnValueChange` gets the `ScrollRect`'s normalized position and uses its `x` component three ways. At or below 0 it keeps the leading `numberOfObjectsActiveInViewPort` children active. At or above 1 it keeps the trailing ones. In between it divides by `normalizedPositionForEachObject` and floors the result to find the first child in view. Naming the parameter `normalizedPosition` makes all three uses read as positions. It also makes the worked example in the comment read naturally. That example is 10 children of 100 in a 350 viewport at 0.37, which keeps children 2 to 6. I'll update the comment to use the new name as well.

In the setup, the share is computed as one over the child count minus `widthOfViewPort / offset`. That quotient is already a float, since it also feeds `Mathf.CeilToInt`. So `numberOfObject` is probably promoted to float without the explicit cast, and the subtraction doesn't become integer arithmetic. I'll drop the cast, but first I'll confirm that `numberOfObject` is a plain integer or float field. If it were some other type, the promotion might not happen the same way.

None of this is meant to change behavior. A small test should pin down the documented case. With 10 children of width 100 in a 350 viewport, the share should be 1/6.5 and five children should be active. At 0.37, children 2 through 6 should be active. At 0 and 1, the leading and trailing five should be active. The same kind of renaming is happening in other scripts, such as the checkbox callback, the IAP card loops and the LAN discovery code. Each of those should be checked the same way, with no behavior differences.